When a paid operation costs exactly what the user has left, the guard should let it through and charge it, leaving a balance of zero. The existing test only checks a price well below the balance, so the case where price equals balance is never checked. That boundary should be covered so users are not wrongly told they lack coins.

The outside-server test creates a user with 10 coins and gives paid_op one free use, already spent, at a price of 3. CheckAsync then reports CanUse and NeedCharge, and two ConsumeAsync calls leave 7. Nothing tests the edge where the price uses up the whole balance. That is where a strict comparison, or one written the wrong way round, would mark the user Insufficient even though they can pay. I need to check the guard's and the center's affordability comparisons to make sure a price equal to the balance counts as affordable. If either side is off by one, I fix it there rather than changing the test to avoid it.

I would rather move the test to the boundary than add a separate case. I raise paid_op's coin_price to 10 so it matches the starting balance. CheckAsync must still report CanUse and NeedCharge with Price 10. Consuming paid_op must return 0. The free_op consume that follows returns 0 as well and draws on the free quota, so the balance stays at zero. dear_op at 50 must still be refused with WelbenoCenterException, and account.Balance must end at 0. A short comment will state the intent so nobody later lowers the price back below the balance.